Several comments in the EMTx configuration form no longer match the code next to them. One says the config value pair appears at Installer level, but the check requires Manufacture. One names AppVersion on the FirmwareVersion branch. One says PlatformEngineering where the test is against Debug. Maintainers who trust these comments get misled about access gating and settings, so the comments need to describe what the code actually does.

Each of the stale comments contradicts the line directly under it, so I can take the code as the truth. The config value visibility test is `GlobalConfig.TxIsConnected && mCurrentAccessLevel >= AccessLevel.Manufacture`, but its comment says "Installer level or above". The "FirmwareVersion" branch reads `Setting.FirmwareVersion` with no Exists check, yet its comment says AppVersion. The groups for legacy data, Modbus data and custom value are enabled only when `mCurrentAccessLevel == AccessLevel.Debug`, while the comment says PlatformEngineering. The comment's point that this is a strict equality test, so higher levels are excluded, is still correct. Only the level name is wrong.

I am changing comment wording only. I am not touching any condition, because the comments are what drifted, and changing the gating to match them would alter who sees what. The same cleanup is underway in related files: the ConfigValue_L/ConfigValue_H split comments, the PowerMode comments and the hardware IO comment are being updated together with this one. Nothing here changes behaviour, so no test needs to change. The only check is that the project still builds and the UI behaves the same at each access level.